The loop that builds extrusions and end caps from the split profile and band pieces is hard to read. Its locals have placeholder names such as areaArray, areaArray2, area2, area3, trapz2, maker, maker2 and maker3. Nothing tells you which array holds profile pieces and which holds band pieces, or which cap maker is for the start cut and which for the end cut. That makes review and future fixes in this geometry error-prone. Please give these locals names that describe their roles. The generated geometry and every other behaviour of the method must stay exactly the same.

Right now the block splits two areas. plgProfileCutted is the profile clipped to the band from bottom to top, and plgCutted is the band shape. It then loops over every pair of pieces. For each band piece, Trapezium.FromShape reads it as a trapezium, and pieces that return null are skipped. From the left and right edges of that trapezium it builds a start cut plane and an end cut plane. It extrudes the profile piece between them and adds a start cap (true) and an end cap (false), all while DefaultFlatness is held at 0.1. The logic is fine to follow once decoded. The trouble is that areaArray versus areaArray2 and area2 versus area3 hide which collection is which. maker, maker2 and maker3 are numbered in an order that doesn't match how they are used: maker2 is the extruder, maker is the start cap and maker3 is the end cap.

I'll rename by role only. The arrays become profilePieces and bandPieces, and the loop variables become profilePiece and bandPiece. trapz2 becomes trapezium. The makers become extrudeMaker, startCapMaker and endCapMaker, so each one pairs visibly with startCutPlane or endCutPlane. I'm deliberately not restructuring anything. That means no extracting a helper for the extrude-and-cap step and no reordering the loops. I want this to be a rename with nothing to re-verify beyond name resolution. The existing comments stay, including the one on the DefaultFlatness save and restore. That handling is a separate concern and deserves its own look, not to be mixed into a naming pass.

The one real risk is name collision. The enclosing method may already declare locals or parameters called trapezium, profilePiece, extrudeMaker or similar, perhaps in the earlier branch that handles other cases. I still need to check the rest of the method so the new names neither clash nor silently bind to a different variable. Nothing outside this method should be affected, since only locals change.

A test should pin down that the output set is unchanged. Use a profile and band whose split yields several pieces, including one band piece that FromShape rejects. Then assert the same number of added meshes in the same order: an extrusion, then the start cap, then the end cap for each accepted pair. Also assert that DefaultFlatness has its original value afterwards on the normal path.